Looking up an ancestor of a given type fails on entities whose Parent part is not supported or not loaded. Reading Parent then throws instead of ending the search. The walk up the hierarchy should stop quietly at such an entity and report that no ancestor was found.

The ancestor lookup checks parentEntityType, then walks upward, reusing the entity parameter as the cursor. The loop condition assigns entity.Parent and stops only when that is null. Parent is a part like the others, and the SQL Server getters elsewhere throw PartNotSupportedException or PartNotAvailableException for parts that are unsupported or unloaded. So the walk can blow up on a partially loaded or older-server entity instead of ending. The culture lookup in the SQL Server code already guards its own walk with IsPartAvailable("Parent"). I extend that to also check IsPartSupported, and I put the same two guards before the Parent read in this loop.

The order matters: support first, then availability, then the read, all short-circuited. That way Parent is never touched when it would throw. Reaching such an entity has the same effect as reaching a null parent: the loop exits. The starting entity is still never a candidate itself, and matching still uses the ordinal EntityType comparison. A test should build a chain where an intermediate entity reports Parent as unsupported, and another where it reports Parent as not available. Both should finish without an exception, and a matching ancestor below the break should still be found.